When a modified target's tolerances are stored, the key targets for that target's colour should be cleared. The unit test covering this save flow does not yet expect that clearing step. The test should record that behaviour so the save sequence is fully covered.

This is a Rhino Mocks record-phase test of the save flow. It already expects StoreTarTolAndUpdateJob("Color 1", "My Colors", EAttributeType.dC, true, tarTolDataMock2), with the name and group read from targetColorMock2. The follow-up refresh of the toolbar, the TVF side, the graphs and the CLF file is expected next. The logic under test probably now clears the specific key targets for the modified target's colour once the tarTols are stored. If so, the test breaks on unexpected calls to modifiedTargetMock.TargetColor and to tarTolsLogicMock.ClearSpecificKeyTargets.

I am adding the matching expectations right after the store call. modifiedTargetMock.TargetColor returns targetColorMock1 and is called twice, which fits reading the name and the group separately. targetColorMock1 gives "Color 1" and "My Colors", and ClearSpecificKeyTargets is expected with those values. I should check the production code for the exact number of TargetColor calls, because Repeat.Twice fails if that count is wrong. The comment notes that call order is not enforced, so placing these expectations after the store call only records the intended sequence.